Filtering quarantined items by a missing property does not work. When an XML filter gives the literal value "null" for a non-STARTS_W string field, the condition becomes something like "threaterror IS null". The column it tests is left out of the inner query, so the filter cannot run against it.

Filters of the form "this property is not set" should work like any other filter and return the items that lack the property. They should also combine correctly with other conditions in the same query.

Today the filter builder in this DAL handles a "null" string value in a special way. It sets FilterFieldDbParameter.Value to DBNull and uses " IS " as the operator, so the condition reads "column IS null" and never refers to the parameter name. Later, ParametersCollection.Add is called only when the value is not DBNull. The comment on that check says it exists to fix filtering by missing properties. But each parameter's SourceColumn is what brings the column into the inner query, so skipping the parameter also drops the column there. The outer "IS null" condition then has no column to work with.

The simplest fix is to always add the parameter, even when it is never bound in the condition. Adding the column to the inner query some other way would create a second source of truth next to SourceColumn. The parameter name comes from ParametersCollection.Count, so adding every parameter keeps names such as @parm2 matching their position in the collection. The old comment says a DBNull parameter is skipped and "the next call reuses the same index". That is no longer true and needs rewriting, and so does the comment on the "null" branch. After a "null" filter, the next filter gets the next index instead of reusing it. That is consistent, because the name is still taken from Count. Whatever runs the command now receives a parameter the SQL text does not reference. I still need to check how that consumer binds parameters, so that an unused, unbound DBNull parameter causes no trouble.

A test should run a "null" filter on a column of a mapped table and check that it returns only the items with no value there. It should also combine a "null" filter with a second, value-bearing filter and check that the second parameter's name and value line up and that the query executes.